At the end of the first unit of schaltungen, which is free to everyone, nothing yet offers the subscription. The product buttons in the shop also do not show what is on sale. Without a subscription, the last station should show a box whose button opens the shop. Once a purchase has gone through and the shop is closed, that box should become the "Weiter zu Level 2" box. The shop's buttons should show the catalogue's title, description and price. Tests should cover all three behaviours so they do not regress.

The test class already drives scenes through Start and Run, checks that navigation lands in "schaltungen", and covers a purchase that unlocks navigation. Nothing checks what the learner sees at the end of the first unit, or what the shop's product buttons display. The scene setup is also changing. It adds an AboDialogbox that the GameManagerModuleExtended timeline shows at the time of the VMarker named "10010040". It hooks dialogboxAbo/ShopOeffnenButton to ShopOeffnen and labels the continue box "Weiter zu Level 2". The shop setup puts a CodelessIAPButton with an IAPButtonView on each DauerlizenzKaufenButton so the fetched product fills in the texts. I look the time up from the marker rather than hard-coding a number, so the box stays in the right place if the timeline is edited.

For the tests, I add a helper that opens the menu, clicks Navigation, then "Switch and lamp", and waits a second. I find the box with FindObjectOfType. The first test checks that dialogboxAbo is active and dialogboxWeiterZuLevel2 is not, and that ShopOeffnenButton makes popupAboKaufWindUndMac active in the hierarchy. The second test opens the shop and uses the test store's hook so the next purchase of dauerlizenzProductId succeeds. It then clicks the buy button.

The edge case I want pinned down is timing. Right after the purchase, while the shop is still open, the box still shows dialogboxAbo. The switch to the continue box happens only when ShopSchliessenButton is clicked, so the test asserts both states. The third test opens the shop from the menu and compares the popup's texts with the catalogue's title, description and price "49.99". It skips the errorTextPCMac entries, because they are not product data.